Two spots in the terminal dialog code are harder to read than they need to be. When the font is saved, the size goes through a throwaway alias of the settings object. On form close, the serial port check compares against a dummy boolean. Both should read plainly, with no change in behaviour.

In the font handler, the name and style are written straight onto cfg. The size, though, goes onto tempSettings, which is just another reference to cfg. A comment was needed to explain that the size still reaches saveSettings. The alias adds nothing except a reader's doubt about whether Settings is a class or a struct. I'm assuming it's a reference type, as the comment states. If it were a struct, the current code would quietly drop the size, and assigning directly to cfg.dbFontSize would then change behaviour. Either way, writing to cfg directly is the correct intent.

In WintermDlg_FormClosing, a local b set to true is compared with serialPort.IsOpen. Testing IsOpen directly is equivalent and clearer. The port is still closed only when it is open. Nothing else depends on these locals.

A test should confirm that the chosen font size is the one saved. It should also confirm that closing the form with the port either open or closed does not throw.